After an AnimationEngine is stopped and then started again, its animations never run. Restarting the engine should resume running animations just as the first Start does. This matters because callers stop and restart the engine, and a silently dead engine is hard to diagnose.

Start sets isStarted, resets ticks to 0 and spins up a new background thread running Run. Stop probably signals terminateEvent so the loop exits. Nothing ever resets that event, so on a second Start the new thread sees the old signal and quits at once. The fix is to call terminateEvent.Reset() in Start, before the thread is created, next to the ticks reset. Resetting there, rather than at the end of Stop, covers the case where Stop has to abort a thread that never got to consume the signal. Stop also needs a look. It joins for up to one second, but if the animation thread is blocked in an Invoke onto the calling thread, a plain Join cannot finish. So I will join in short slices, pump Application.DoEvents until the deadline, and abort only if the thread is still alive.

The test should pin down the restart path. A counting animation that increments on each Run gets added. The test starts and stops the engine and records the count, then starts again. It asserts through WaitFor that the count grows, and disposes the engine afterwards.